The generated deserializer code reads each int32 field into a throwaway local, then copies it into the object. This happens for missionConfigId here, and for similar fields elsewhere. The two-step form is noisy and differs from file to file. Each field should be assigned straight from the reader, with behaviour unchanged.

In this file, two read paths handle the missionConfigId case the same way. They create and note the object if it is null, call source.ReadInt32() into a shared `value` local, assign that to obj.missionConfigId, and continue. The local does nothing but carry the value across. Across the serializer partials the same field is written several ways: a reused fieldNumber, a named local, an "Inline" temporary, a Nullable wrapper, or x11-style names whose purpose is unclear. That makes the code harder to read and to diff. Assigning obj.missionConfigId = source.ReadInt32() directly keeps the read order and the NoteObject call in the same place.

I keep the `value` declaration, because other cases probably still use it, and I leave every other branch alone. The matching partials get the same collapse for userId, enemyUserId, challengeCount, balanceTime and isRefChallengeTarget. Where a Specified flag is set, it still follows the assignment. A round-trip test should check that missionConfigId, including negative values, comes out the same, and that repeated fields still keep the last value.